On the control menu, when the language is 0 and the button pictures carry no language suffix, moving the highlight up and down changes which pictures are shown, or fails to find them. The pictures should stay exactly as they are however often the highlight moves.

In the level menu, a highlight change reloads each picture through RHS_GUIProcess.GetLanguagePicture. It builds the base name by cutting the last three characters off the current texture name, which assumes a "_cn" suffix is always there. With language 0 the name has no suffix, so real letters of the name are cut. Each move cuts more, and the pictures drift or fail to load. The control menu's highlight code probably uses the same pattern; I still need to check it. A per-language branch would work, but taking out "_cn" by name with Replace is simpler. It leaves unsuffixed names alone and still handles Chinese. The risk is a base name that contains "_cn" in its middle, which I should rule out.

I will make the same fix wherever this pattern appears. The test starts the main menu with g_Language set to 0 and opens the control menu. It records the texture names of "Button_Somatosensory control" and "Button_Touch screen control". It then sends Down, Up, Down, Up, and asserts that the names are unchanged and that Engine.Exceptions is empty.